The rule for who may modify a data grid configuration is written out by hand in four places in DataGridController: delete, duplicate, RemoveItem and save. Each copy checks two things. A configuration owned by another user is off limits, and so is one the caller's capabilities do not allow them to edit. The copies are phrased differently, some as two separate throws and some as one combined condition. This makes it easy for one path to drift from the others. I want one shared definition of "may this caller change this configuration", used on all four paths, with the same behaviour and the same error messages as today.

Today the delete path loads the model and throws DataGrid_Exception_UnauthorizedDelete in two steps: first when model.UserId is set and differs from db.Auth.Id, then when capabilityAuthorizationHandler.CanEdit(model) is false. Duplicate does the same with DataGrid_Exception_UnauthorizedDuplicate. RemoveItem combines the two as an OR-ed condition, and so does the save path, which only checks when an existing model is found. All four encode the same predicate. Only the message differs.

I'll pull that predicate into one private helper on the controller. It returns true when the configuration is shared (UserId is null) or belongs to the current user, and also capabilityAuthorizationHandler.CanEdit passes. Each call site then reads "if not allowed, throw" with its own message. Keeping the throws at the call sites matters because the paths report different localized errors. A helper that threw on its own would need the message passed in, and that adds nothing. A boolean also fits the save path, where the null check on the model stays outside the helper.

The logic has to come out identical. The old form is "(owned by someone else) OR (cannot edit)", so the negation is "(UserId null OR equal to current id) AND CanEdit". One detail: the old split checks skipped calling CanEdit when ownership already failed. The combined form short-circuits the same way, because the ownership half comes first in the AND. So I can keep the order without worrying about CanEdit side effects or cost. Whether CanEdit has side effects at all I'd still want to confirm in the handler. The rest of each method stays untouched, including the earlier save guard and the later viewModel.UserId handling.

For tests, I'd cover each of the four entry points with three cases. A configuration owned by another user must be rejected with the right message. A shared or own configuration that CanEdit refuses must be rejected. A shared or own configuration that CanEdit allows must succeed. Save with a new (not found) ID must still skip the check.